Filtering variant headers (MAGVariantiTeste) by excluding a list of category codes does not work as intended. The not-in filter on CodCategoriaVariante should reach the database as a real NOT IN condition, so excluded categories stop showing up in lookups.

In two places this class adds a DataParameter on CodCategoriaVariante using Operator.NOTIN with a list of codes: one list is categorieDaEscludere, the other is listaCodici. The framework's where-clause builder probably has no case that turns that operator into SQL. It has a case for the in operator that calls DefineDbWhereInClause, but nothing matching for not-in. So the exclusion is probably never applied the way the code expects. I am adding a NotIn member to the framework's Operator enum and handling it in the builder. The builder should prefix " NOT" to the same DefineDbWhereInClause output and remove the original parameter, just as the in case does. Reusing the in-clause helper keeps the list-to-parameter expansion in one place and avoids a second builder that could drift from the first. Both call sites here then switch from NOTIN to NotIn.

The first site already avoids an empty list. When categorieDaEscludere is empty, it adds an Equal filter named DummyExpr instead of NOT IN. The second site only checks that riga is not null, so it still needs a look to see whether listaCodici can be empty there, since NOT IN () is invalid SQL. Other callers of NOTIN elsewhere in the project also need to be checked. A test should build a filter with a few codes and assert that the generated WHERE contains "NOT IN" with one parameter per code. A second test should show that an empty exclusion list produces only the dummy equality.